Printer handling in neoXPartner should always use the printer type from midaTra: the one the server returns from discovery and lookups. A same-named type may now bind instead, or make the name ambiguous. Printer lookup, socket/IP resolution and the selection dialog should keep working unchanged.

Today the code in the neoXPartner namespace writes the printer type as the bare name neoXPrinter. That covers the cached printer field, the GetAPrinter helper and its local, and the selection form's printer, printList and foreach variables. It relies on the using midaTra directive to resolve the name. In C#, a type in the enclosing namespace wins over an imported one. A second neoXPrinter reachable from neoXPartner would therefore bind silently or cause an ambiguity error, and neoXServer.GetServer().GetAPrinter() and GetPrinterList probably return midaTra's type. I prefer writing midaTra.neoXPrinter at each use over a using alias, because it makes the intended type plain at every site and leaves the other type alone.

The same change is needed in the other neoXPartner files: the IP fallback, the selection dialog, and the MAC and IP lookups. One of those files also drops the using directives for Sharp.SelectTarget, Partner.JLine and Partner.Sections. Whether any of those namespaces still need a look depends on whether nothing else in those files relies on them. A build should pass. The socket/IP path should still return the server's printer even when it is null. MAC and IP searches should still accept only results with flag 1.